The partial class in the `Game` namespace that handles time-limited events no longer compiles against the rest of the project. It still uses the old mission phase and type names, looks up event ids through a helper that is no longer available, and imports namespaces it does not need. Other parts of the profile code already use the current `PhaseComponent` names. This file should build again, with the same behaviour: trial missions still load as scout or attack, as challenge or PvE, and events already in the list are still skipped.

This file still uses `PhaseComponent.Phase.SCOUNTING` and `IN_COMBAT`, and `MissionType.TLE_CHALLENGES` and `TLE_PVE`. The other profile code that loads missions now uses `Phase.Scout`, `Phase.Attack`, `Phase.Build`, and mission types such as `PvP`, `FriendPvP` and `Build`. `LoadAttackMission` now takes `PhaseComponent.Phase` and `MissionType` directly. So the trial-of-champions path needs to map scouting to `Scout` and otherwise to `Attack`. Challenge trials map to `MissionType.Challenge` and all other trials to `PvE`. The mapping stays one-to-one, so behaviour is unchanged.

The duplicate checks over `retVal` call `x.Get("id")`, which probably came from the `Game.Components.Extentions` import. The comment says the base overload sets the "id" key, so each entry is a `Dictionary<string, object>`. I'll cast to that type and use the indexer instead of relying on an extension that may be gone. The catch is that the indexer throws if "id" is missing, and the cast throws if an entry is some other type. A `Get` helper would probably have returned null in that case. Since the base overload always sets the key, throwing is acceptable, but this assumption should be recorded.

The `using` directives for `Ixtarex.Engine.Operations`, `Ixtarex.Sequences.Reflection`, the `CreateCharacterFailReason` alias and `Extentions` are no longer needed, so I'll remove them. For `newProgress`, I'll declare it explicitly as `float`. `var` picks up the type of `CompletionThreshold`, which is probably integral, while the value stored from "dragonHealth" later is probably fractional. The dragon damage logic itself stays the same. A test should check that a scouting challenge trial loads with `Scout` and `Challenge`, and a non-scouting PvE trial with `Attack` and `PvE`. It should also check that an event whose id is already in `retVal` is added only once.